Cloning a custom attribute fails when that attribute carries an array argument, for example a params-style constructor argument or an array-typed property or field. The clone goes wrong instead of reproducing the attribute on the generated type or member, so models whose attributes use arrays cannot be built dynamically. Attributes with array arguments should clone faithfully, constructor arguments and named property/field arguments alike, with their element types kept.

CloneAttribute builds a CustomAttributeBuilder from CustomAttributeData by taking `.Value` from each constructor argument and from each named argument's `TypedValue`. For scalars that works. For array-typed arguments, though, reflection does not give back a typed array. `Value` holds a read-only collection of CustomAttributeTypedArgument, and CustomAttributeBuilder cannot use that as the value for an array parameter, property or field, so the clone breaks. I need to turn that collection into a real array whose element type matches what the attribute expects.

I'll add one small helper that takes a CustomAttributeTypedArgument and returns its value unchanged unless the value is an IReadOnlyCollection<CustomAttributeTypedArgument>. In that case it creates an array with Array.CreateInstance, using `ArgumentType.GetElementType()`, and fills it with SetValue. The element type has to come from ArgumentType because the items can be boxed enums or Types, so an object[] would not match the parameter. I'll make the helper recurse on each item so any nested argument still goes through the same conversion. The same helper is then used in all four places: the constructor arguments in both branches, and the property and field named-argument values. A null array argument has a null Value, so it passes straight through unchanged. A test should clone an attribute that has an int[] or enum[] constructor argument and an array-typed named property, and check that the applied attribute reads back the same elements with the correct array type.